Scanning a sales order barcode such as SO1001 does not open the document. Lookup treats the scanned value as the record's primary key, but sales documents are keyed by number plus location. A scan of the document number should open the matching document in the active location.

FindAndShowDocument<T> takes the scanned barcode value and calls _realm.Find<T> with it, treating it as the primary key. It then accepts the header only if its LocationCode equals AppSettings.ActiveLocationCode. That works for types whose key is just the document number. For sales documents, though, the record key combines number and location, so Find with the bare number never matches. The search then falls through to the next type, and the scan appears to find nothing.

Rather than building a composite key per type, which would mean knowing each type's key format here, I'll query _realm.All<T>() filtered on LocationCode equal to the active location and No equal to the barcode value, and take FirstOrDefault. This relies only on the IDocumentHeader members. A document in another location still yields null, so the search still falls through to the next type. Whether Realm's LINQ provider accepts these interface properties inside a generic Where probably needs checking. The test should scan SO1001 and expect its details screen, while receipts keep opening as before.